Date parameters such as 2017-06-30, which the DoubleClick PQL tables are likely to take, need to be read the same way on every machine whatever its culture. They should come out as UTC unless the text names a zone, so that queries do not shift by local offset.

The Helpers class already reads doubles through double.Parse with NumberStyles.Float and the invariant culture, so numbers do not depend on the host's culture. Dates have no such helper. A plain DateTime.Parse uses the current culture and returns an unspecified or local kind. A string like 2017-06-30 could then be read under whatever the host's culture dictates, or shifted by the local offset once it is turned into an API date. I want a sibling to the double helper that parses with the invariant culture and passes AssumeUniversal together with AdjustToUniversal. Input with no zone is then taken as UTC. Input that names an offset is converted to UTC, and either way the result has Kind Utc.

I prefer this over ParseExact with a fixed "yyyy-MM-dd", because callers may pass a time as well. Callers in the connector probably still need to switch to it; that needs a look. A test should pin down three things. "2017-06-30" comes back as midnight UTC with Kind Utc under a non-invariant culture such as fr-FR. A string with "+02:00" is shifted to UTC. A date-time with no zone keeps its clock time.